The ranking test today stops once the leader sees the reward popup on the map. It never checks that the weekly gift actually reaches the player or can be claimed. Its server is also started with an explicit ranking gift id, so it does not test the gift the server gives by default. I want the test to run against the default ranking settings apart from the short two-second week. It should go on to show that the leader's gift appears in the gift list and that accepting it gives the gift's food.

RankingServer starts the game server with a two-second ranking period and also passes --RankingGiftId=2. Its one test logs in a leader and a friend and lets the week close. It then checks the RankingRewardPopUpController: food score "100", and the leader's and friend's nicknames at the top of _names. That proves the map shows the reward. It does not prove the gift exists on the player's side or that claiming it pays out. Pinning the gift id on the command line also hides whether the server's own configuration would produce any gift. The shared server start line is being trimmed alongside this, probably so tests lean on the server's defaults. So I'm dropping the gift id flag and keeping only the period.

After the reward popup I close it and record foodCount. I open gifts through BasicMenuController's OnGiftButtonPressed, assert the GiftPopUpController's _giftScrollableList has rows, and send OnAcceptAll. The test name and comment grow to say the leader also claims its gift.

One edge case matters here. The week is only two seconds, so by the time the test claims, several weeks may have closed with the player leading. That would leave more than one gift waiting. Asserting an exact increase of 100 would be flaky. So I wait in Frames until UserGift is empty and foodCount has risen. Then I assert the increase is a multiple of 100, the food the reward popup showed. That pins down three things: at least one gift is delivered, all of them are consumed, and the food gained is a multiple of the gift's food.